The return-delay panel is supposed to make the player wait before returning, but today it returns immediately once the return is allowed. fLimitTime and fCurTime exist yet are never used to wait. The panel should show a countdown of the remaining seconds, then return.

Right now updateTime builds a StringBuilder, checks whether the return may start, and where needed puts _Leader into UnitState.Idle. It then goes straight on to the return logic, which for colosseum and guild raid first leaves the network room. fLimitTime and fCurTime are set up but never drive a wait, and the doc comment even says so. The panel is meant to delay the return, so the coroutine needs a wait after the check and before the room-leaving step.

I'll loop while fCurTime < fLimitTime. Each frame I clear strBuilder, format strCurTimeMessageFormat with Mathf.CeilToInt(fLimitTime - fCurTime) into label_LimitTime, yield a frame, then add Time.deltaTime. I prefer this to a single WaitForSeconds because the label gets refreshed every frame, and reusing strBuilder avoids allocating a new StringBuilder each frame. Taking the ceiling means the label never shows 0 while time is still left. If fLimitTime is not positive, the loop is skipped and the return stays immediate. Time.deltaTime follows timeScale, so a paused game pauses the countdown, which probably matters. A test should check that the return happens only after fLimitTime and that the shown number goes down. The doc comment needs updating to match.